In the femur room's CD player interactable, the FMOD callback for the CD player music is named MaxCDPlayerCallback. That name points at the wrong room and reads as copied code. It should be named after the femur room so readers aren't misled. Behaviour must stay exactly the same.

The femur CD player interactable does several things when played: it starts the note particles, pauses the background music and sets isCDSpeakerPlaying. It then plays nr_femurCDPlayerMusic through PlayOneShotEventWithCallback and passes MaxCDPlayerCallback. That callback is a private instance method marked with MonoPInvokeCallback(typeof(EVENT_CALLBACK)), and it reacts when the event type is STOPPED. The "Max" prefix doesn't fit the femur namespace or the femur event it serves. This is part of a wider cleanup of misleading local names elsewhere, such as bprChecker, petClered and gameRunsCloseWindowsAction.

I'll rename the method to FemurCDPlayerCallback and update the one place that passes it. The signature and attribute stay untouched, so FMOD marshalling is unaffected. I'm only renaming, not rewriting the callback. Since it's private, I should only need to search this file for other references, though I'll grep the project anyway. No new test is needed. A quick check that the music still plays and its STOPPED handling still fires is enough.